In the test harness, `Button<T>` always creates a fresh GUI texture for the given id. Menu tests need to turn an existing GUI element, such as one a scene script already refers to, into a clickable button at a given viewport point. The button's clickable area must also be set up reliably, so that the new menu and settings screen tests can click it.

Right now `Button<T>` calls `Gui<GUITexture>(id, x, y)` every time and adds the script to that object. If a part with the same id is already registered in `parts`, for example a GUI element that a settings screen field points at, the helper makes a second object rather than reusing the first. The script then sits on an element the screen never looks at. The hit area also depends on whatever defaults `Gui` gives, and a click test needs a known rectangle around the viewport point.

My plan is to look up `parts` by id first. If the entry is a `GUIElement`, I reuse it; otherwise I fall back to `Gui<GUITexture>`. In both cases I place it at (x, y, 0) and set `pixelInset` to a 100×100 rect centred on that point, so a named click lands on it. A part stored under that id that is not a `GUIElement` is still replaced by a new texture. Tests should check that reusing an id keeps the same element and that a click on the point triggers the script.